The contest guide is keyed by the raw string "guide_map_contest" in two places, once for the enable check on entry and once for marking the guide finished. A typo in either would silently break the first-time contest guide. Both call sites should refer to one shared, compiler-checked key.

On entry, the contest code sets contestData.InFirstGuide from GuideData.GetGuideEnable("guide_map_contest"). When the contest completes and InFirstGuide is true, it calls GuideData.SetGuideFinished with the same literal. The two strings have to match exactly, and nothing enforces that. If they drift, the guide either never finishes or never starts, and no error points at the cause. The GuideKey.Map_Contest member exists to give that name a single definition, so I use it at both call sites instead of adding a local constant inside this class.

I still need to check a few things in GuideData. GetGuideEnable and SetGuideFinished must accept a GuideKey, either as an overload or by converting it. GuideKey.Map_Contest must map to the same persisted identifier as "guide_map_contest", so saved guide progress for existing players is not reset. A test should confirm that finishing the contest flow after a first entry marks the guide done, and that a later entry then reports InFirstGuide as false.